The vehicle form has no tests for two behaviours people rely on. Choosing a model should store that model's id on the vehicle being edited. Choosing a picture in the gallery or the exposé list should make it the item the context menu acts on. Both should be covered so regressions get caught.

The tests next to these cover the address chooser and other form behaviour, but nothing checks CarFormViewModel's model selection or media selection. Without such checks, a refactor could quietly stop setting ModelId on EditObject, or leave a stale selection behind. The menu would then act on the wrong picture. I'm only adding tests, so I still need to confirm that the view model already behaves this way: setting VehicleModel should write its Id into EditObject.ModelId, and the SelectedMediaData and SelectedExposeMediaData setters should fill the matching item collections.

The first test builds the form with a fresh Vehicle, assigns a VehicleModel with Id 7, and expects ModelId to be 7. The second test has to pin down three things. Picking an exposé entry yields exactly that one item in SelectedExposeMediaItems. Picking a normal picture afterwards yields exactly that one item in SelectedMediaItems. The same pick also empties the exposé selection, so the two lists never both claim the menu. The test doesn't check the reverse direction, and I should check what the code does there.